When a headphone cable is plugged in, the OSD headphone volume row becomes usable and the volume set there is kept in the local settings. The receiver's common information (api/context/info/common), however, does not reflect the headphone output's gain or mute state. Remote tools and users reading that information should see the headphone volume and mute exactly as set on the OSD, including unmuting.

The existing test logs in as admin, plugs in a headphone cable and sets the volume on the OSD headphone row. It then only checks that GetLocalSettings().AnalogAudioOutSettings.HeadphoneVolume is 70, so nothing verifies the OutputsInformation entry for that port. In the Solnerel.Types audio stream enum, HeadPhone is its own flag, 0x04, while Analogue and Embedded are aliases of Analog and Digital. My guess is that the code that builds the output information matches on Analog. If so, a headphone output carrying 0x04 falls outside that path, and its gain and mute are never reported.

I could add a HeadPhone branch wherever Analog is handled. That would scatter the special case across the code. Making HeadPhone an alias of Analog, the same way Analogue is defined, sends headphones through the analog path with no other changes. The cost is that HeadPhone stops being distinct. Any switch with separate Analog and HeadPhone cases will stop compiling, and any stored or transmitted value of 0x04 will no longer map to HeadPhone. Both need a look. The test, under a clearer name, should spin-wait (10000 ms) until output 4 reports CurrentGainInDb of 70, then assert CurrentGain is 70. It should also click OSD_Button_MuteHeadphone twice and wait for Mute to turn true and then false.